The state dump printed by the test harness says nothing about the options screens, so a failing options test gives no clue about what the game believed. With an options menu open, the dump should report each audio mixer's volume, the current palette and the language. With the graphics menu open, it should give the screen size, the fullscreen mode and whether the camera's post-processing is on. It should name the last control used and whether the prompts show keyboard or pad, and it should list any pad whose motors are rumbling.

The dump in Programa currently prints scene-level state such as ghosts and corpses with their positions, built from `Posicion`. Nothing in it reflects the options work, so that state goes unreported. That work covers the MenuOpciones prefab, its graphics and audio sub-menus, the VariacionPorTeclado back prompt and the rumble curves on EfectosJugador. When a test about volumes, palettes or rumble fails, I want the dump to show what the game held at that moment.

I gate the options and graphics blocks on the menu actually being present, using `Object.FindObjectOfType<MenuOpciones>()` and `FindObjectOfType<MenuGraficos>()`. That way gameplay dumps don't fill up with option lines that nobody asked about. The mixer volumes come from the three global mixer groups on ConfiguracionShadowBrawlers through `GetFloat("Volumen")`. When the parameter is missing I print "sin volumen" rather than a stray zero. Numbers are formatted with the invariant culture so the output doesn't depend on the machine's locale. The palette line uses `PaletasDeColores.Actual.NombreVisible` with its index, and the language uses `Traductor.Actual.id`.

For graphics, a missing PostProcessingBehaviour prints "ninguno", which keeps it distinct from "off". The options scene now builds a camera that carries the behaviour, but other scenes may not have one. The controls line prints only when a VariacionPorTeclado exists, and it tolerates a null `Controles.Dominante`. Rumble is listed for every live control in `Controles.Todos` that has a nonzero motor, whether or not a menu is open. The reason is that the appear and death vibrations fire during play. A check would compare the dump after the audio test changes the SFX volume: the mixer line should show about 20·ln(15/17) dB. Another check would confirm that a brawler spawning lists its pad's motors.